The constraint code is full of redundant casts such as `(self as INodePath)`, `((INodePath) node)` and `(sitesList as IRecSet)` before calling tree-navigation helpers. This makes the code noisy and hides real nulls behind `as`. The calls should be written directly on the node, with behaviour unchanged.

In `VoiceAnnouncementFile_edit`, `self` is an `INode` and gets cast with `as INodePath` just to call `GetRecSetOfTopLevel(CapacityPlusSiteListItems.VA_REF)`. The per-site threshold helper does the same thing to `self.Parent.Parent.Parent` before `GetField`. The other constraint files repeat the pattern with `GetRecSetOfTopLevel`, `GetIntraTopSetRecord`, `GetFieldNotNull`, `GetRecSetFromSelf` and `GetChildNotNull`. An `as` cast has a hidden cost: if the object isn't that type, the result is null and the failure shows up later as a null reference instead of at the cast. Since those methods are probably reachable on `INode` now, I'll drop the casts and call them directly. The return type of `Parent` needs a look, because `grandParent` is still declared `INodePath` and must be assignable from it.

Adding local helpers would just spread the noise further, so I won't do that. Behaviour should stay identical. The depth assumption behind the triple `Parent` stays as it is, and so does the `va[0]` indexing. A build proves most of this. A test should confirm that `VoiceAnnouncementFile_edit` and the grandparent enable flag return the same values as before on a representative tree.